Some spots in the JibList script use vague local names. One is `num` in the undo-trimming code that drops undone actions. Another is `tmpString` in the jib material texture loader. The Vector3 parse helper also keeps a needless temporary. This makes the code harder to read and maintain. Tidy these spots up without changing any behaviour.

When cntUndo is above zero, the undo-trimming block works out actions.Count - cntUndo. If that index is not negative, it calls RemoveRange from it for cntUndo entries, and otherwise it falls into an else branch. The local is called `num`, which says nothing. It is the index of the first undone action, so I rename it firstUndone. The material getter strips "\b" from JibMats[id].name and loads "Texture/jib/" plus the result through Resources.Load<Texture>. Its `tmpString` becomes texName. The Vector3 parser builds `vec` only to return it on the next line, so it can return the constructed vector directly.

All three edits are local and purely cosmetic. The comparisons, the RemoveRange arguments, the resource path and the invariant-culture parsing stay exactly as they are. No other code refers to these locals, so nothing else has to change. Any test would only confirm that behaviour is the same: undo trimming removes the same range, textures load from the same path, and strings like "1.5,2,3" parse to the same vector.